The transfer job UI tests still carry debugging workarounds and are flaky. The mixed upload/download test starts the download while the two-item upload may still be running. The button-enabled check fails with a long dump of page state rather than a plain failure. The overwrite-prompt test masks doubled slashes in the target path instead of catching them. I want these tests to be deterministic and strict, so that a real regression in transfer ordering or target path building fails clearly instead of being hidden or intermittent.

In the Select helper, the assertion that the transfer button is enabled builds a large diagnostic message. It includes every item's selection flag, the current directory, the other pane's connection state cast through FileView and App.GetPage(PageType.First), Phone.Errors, and the popup stack with MessagePage text. That was scaffolding for chasing an intermittent failure. Once the flakiness is addressed, a plain Assert.True is enough. The only thing that needed FTPRushCore.ViewModels in this file was probably that message, so the using can go too, though I should confirm nothing else in the file depends on it.

The mixed test selects "a.bin" and "d" on the second pane and then immediately selects "down.txt" on the first, waiting only for three successes. The second selection can land while the first job is still running, which makes the test timing-dependent. Waiting for M.SuccessItems.Count to reach 2 in between makes the order explicit and keeps the final wait on 3 meaningful. The FXP path is also being rewritten and the client creation moved inside Run, so stricter ordering here should help show whether those paths behave.

In the conflict test, LabelTargetName is compared after replacing "//" with "/". That hides a path-joining bug instead of exposing it. I'll compare the label text directly against remote + "/a1", so the test pins down that the prompt shows a clean target path. If it still produces a double slash, the test should fail and point at the path building rather than tolerate it. The remaining Resume/Rename prompt flow stays as it is.